After a return without a receipt at the till, a later return made by receipt no longer checks that the scanned item was on that receipt. Any item can then be returned against any bill. Returns by receipt should always refuse items that are not on the bill.

In the return set-up, the code sets `_curSaleWay = PosSaleWay.Return` and then also clears `RetailGlobal.RetInSales`. That flag is a global setting, so clearing it probably turns off the "is this item on the original bill" check for the rest of the session, not just for the receipt-less return. Nothing I can find sets it back when the cashier next chooses a return by receipt. The lasting side effect is the bug. I would rather stop clearing the flag than add a reset in the by-receipt path. A reset would leave the same hidden coupling in place and depend on each path restoring it. I still need to confirm that the receipt-less return does not rely on the flag being off. That path probably has no bill to check against.

The test should do a cash sale of one item. Then it does a return without a receipt of a different item, pays the money back and closes that return. Next it starts a return by receipt against the first sale and scans the other item. The #0190 "not on that bill" prompt must appear and be answered, no dialog may be left unanswered, and the lines must hold only the original item.